After saving a traverse from its result screen, the traverse's detail no longer lists its stations, because results are only kept when the user cancels. The stored traverse should keep its station results after both Save and Cancel, and later edits in the points list must not drop them.

Today the result screen's BackToTraversePoints writes pointsResult into the stored traverse only on the Cancle path. On Save nothing is written, so the traverse's detail shows no stations. I'll make both paths set PointsResult and call UpdateTraverse. That creates a second problem in the points list activity. Its traversePoco is its own copy, which OnActivityResult never refreshes. A non-Save result leaves the user editing there, and a later save from that list would probably write the stale PointsResult over what the result screen just stored.

So on an Ok result from traverse_points_result, before reading the feedback, I'll reload PointsResult from storage. I look up the traverse through jobService.ListTraverses by traversePoco.Name. I could instead return the results in the intent extra, but TraverseResultFeedback only carries the operation type, and reading storage keeps a single source of truth. The lookup uses First, so it throws if no stored traverse has that name. Names probably need to be unique, and that needs a look. Tests should cover both cases: after Save the detail lists the stations, and after Cancel followed by a save from the list the results survive.